Once the wallet reaches 1000 or more, its label shows digit-grouping separators such as "1,000". The next wallet update reads that label back as a number and breaks. The wallet should show plain digits, so that later gains still count up correctly from the figure on screen.

Both wallet updates kill tween id 2 and then call DOCounter. The starting value comes from int.Parse(txtWalletValue.text), so the count starts from whatever figure is on screen, even mid-animation. DOCounter adds thousands separators by default, so any value of 1000 or more is written with grouping. int.Parse uses integer-only number styles, so the next update probably throws on that text, and the count never runs. The separator character also varies with culture. I pass false for the separator argument at both DOCounter sites, in the direct value setter and in the planet-sale gain path. That keeps the label in a form int.Parse accepts.

I could parse with a thousands-allowing style, but that would still depend on culture. I could count from _walletValue, but that would lose the mid-animation start the comments say is wanted. A test should check that the label reads "1000" at that value, and that tapping a planet afterwards still raises WalletValue by the monster's price.